On the random-making tab of the life-skill making panel, the "add all" (max) button doesn't fill the selected ingredient's slot correctly. With two of a fresh fish in the bag, pressing max should put both in the fish's slot and show 2 as the make count. Players also shouldn't be able to add an ingredient they have none of.

In the max-count calculation, when CheckNutriIsMax is true, count comes from GetMaxNum. Otherwise count is simply never set from the bag amount, so the add-all path leaves the slot under-filled. The fix is an else branch that uses the bag count capped at 20 (maxNumInBag > 20 ? 20 : maxNumInBag). A related problem is in the increment path for slots 0 and 1. There, setItemCount updates the container, but the matching entry in m_randomItems never has its CurCount bumped, so the list and the slots drift apart. I'll find the entry by m_itemVo.id and increment it alongside setItemCount.

Clicking an item with zero in the bag should be refused up front. I'll check getGoodsCountInBag and show "背包内物品不足，无法添加" before touching the selection state. The Find calls assume the item is in m_randomItems; if it can be missing, that lookup needs a look. The test should open the making panel, click the 100701 fish row, and assert that slot 1 shows 1. Then it presses add_all and asserts the slot shows 2 and make_num reads "2".